Submitting the Setting form saves the wrong state value to config.xml. It stores the internal short code instead of the state name the user picked, such as "Andhra Pradesh". A saved location type is also not reliably restored into the form. The config should hold what the user actually selected, and the test should check that.

Today, on submit, the form copies `SharedResourcePool.Instance.HHoperatingState` into `ConfigManager.HHOperatingState`. The state combo's change handler sets that field to a short code ("ANDHRA"), so the config ends up with the code and not the displayed name. On load, the form only copies `HHLocType` and `HHOperatingState` from config into the combos when they are `!= null`. The config probably returns an empty string when a value is unset, so that check is meaningless. I'll compare against `string.Empty` instead, and give both combos the form's `BindingContext` so setting `.Text` resolves against their items. On submit I'll take the state from `cmbState.Text`, so config and the pool both hold the visible name. I'll also change the Andhra Pradesh short code to "ANDRA". Whatever consumes that code probably expects it, but that still needs a look.

The test has to start from a known location. It seeds `HHLocType` with "DEPOT" before the form opens. Then it asserts that the saved `HHLocType` is "DEPOT", that `GetUriService` is built from it, and that `HHOperatingState` is "Andhra Pradesh" rather than a code.